The UI tests sign in through several near-identical copies of the same steps. Some test classes borrow another class's copy, and one copy has its own timeouts and cleanup. The copies have already drifted apart. We want one shared way to start the head signed in, used by every test, so the steps stay consistent and a failed sign-in never leaves a head running.

Today the test classes each keep their own sign-in steps. RewardsTests has SignIn and OnboardingTests has StartSignedIn. Both start the head, tap Sign In, type the email and password, then wait for the home page. A third helper, in a shared test-helper class, does the same with a settings dictionary and a ready-screen argument. The copies differ in small ways. OnboardingTests waits for the "page: " prefixed selector with no 60-second timeout, and RewardsTests waits for LandingPage with no timeout. Only the third helper disposes the head when a wait throws. Contact Us tests call RewardsTests.SignIn, and the account and navigation tests call OnboardingTests.StartSignedIn, so test classes depend on one another for plumbing.

I'm putting a single static StartSignedIn on Head. It takes optional ready and settings arguments, waits up to 60 seconds for the landing page, defaults to the iOS TabbedPage or Android MasterDetail home, and disposes the head on failure. I'm keeping the third helper's SignIn, with its Pay Now default, as a thin wrapper so its callers stay the same. Then I remove both per-class copies and point every caller at Head. The existing tests on iOS and Android should still reach the home page, which covers the default ready selector on both platforms.